The drop tests only check the original item, Venom: coins, cash, the new-item flag and poison. The drop tables now also hand out Frost and Spark, a timed item like Magnet gets a banner that should count down, and the player's status bars should show a shock when an orc's bolt hits. None of this is checked. I want the existing hunt through the test level to also show that enemies on screen actually get frozen and shocked, that the Magnet banner appears and its time falls, and that the player's electric status shows a partly filled bar.

Today the test class builds one lazy `Hunt` run. It is `Play.Run` over `Play.ToGame`, followed by a long inline command string: aim, walk, then seven right/left sweeps with `Steps` screens. The run ends with a pause and a press on an item tile. The two tests read that text. One checks that the first cash value is 0, that cash rises, and that `PopCash(Clone)` and `ItemNew: New!` appear with no exception. The other checks only for the Venom banner and `PopPoison(Clone)`.

The text output can cover part of what is new. The Magnet banner is just another `ItemBannerName` line. I can check the timed banner by pulling every `TimedBannerTime` number out of the hunt. There must be more than three, and the first three must be strictly falling. That proves the time runs down and is not just drawn once. The player's shock shows on screen as a status value, so `StatusElectric: 0.` followed by a digit is enough to show a bar partly filled after a bolt. I put all of this into the existing hunt rather than a new run, because the run is slow and already covers the ground where these drops and orcs turn up.

Frozen and shocked enemies are different. Nothing in the screen dump says an enemy is frozen. Adding a label only for the test would mean asserting against my own scaffolding. So I go in-process, as `DeathJobTests` already does: `DeathJobTests.Start()` brings Bob into the game, and `Type` feeds commands. To replay the same hunt I first pull the sweep commands out into their own `HuntCommands` string. The lazy run then becomes `ToGame + HuntCommands` plus the pause tail, which leaves the out-of-process run the same. In-process I split `HuntCommands` on each "screen" line and type one chunk at a time. After each chunk I look at every `Abstract_Enemy`, checking `IsFrozen` and `Status.CheckStatusActive(StatusEffect.Electric)`, and I OR the results across the whole hunt.

Some edge cases follow from that. The split leaves a final chunk after the last screen, and typing it is harmless. Freeze lasts 3 seconds and the samples fall about every half second, so a freeze should not slip between checks. Because drops are random, the hunt has to be long enough that Frost and Spark both turn up. The seven sweeps are probably enough, but that is the thing to watch if the test is flaky.

The two test names should now say what they cover. Everything else is left alone: the cash, new-item and poison checks.